The image, barcode and line drawing routines each convert the element's style width and height into device units, but they store the results in variables called pWidth2 and pHeight2. The "2" suffix suggests a second or alternative width that doesn't exist, so anyone reading or changing the drawing code has to trace it back to learn that these are simply the box dimensions. I'd like these locals to have clearer, consistent names in all three routines. Printed output, log content and behaviour must stay exactly the same; this is purely a readability cleanup.

Three drawing routines in this class share a preamble. They compute cHeight from the page size and hard margins, then convert style.x, style.y, style.width and style.height from Util.SRC_DPI to the graphics DPI using Util.p2p. The converted width and height are stored in pWidth2 and pHeight2. After that the routines diverge. The image routine builds a clip region and a destination rectangle from those values and stretches the whole source image into it. The barcode routine passes them, cast to int, to BarcodeUtil.CreateBarcode for type "1" and type "2", logs them next to the generated image size, and uses them for the clip and destination rectangle. The line routine passes them straight to FillRectangle with a black brush.

Nothing about how these values are used is wrong. The problem is the name. A trailing "2" implies there is a pWidth or pHeight somewhere that these differ from, and in these methods there isn't. That slows down every reader of the code. I want one name that fits all three routines so the shared preamble still reads identically in each.

I'm going with pLineWidth and pLineHeight. The line routine is the most literal case: the element is a filled rectangle whose width and height are the line's extent. Using the same pair in the image and barcode routines keeps the copied preamble textually the same, which makes later comparison or extraction easier. A per-routine name such as pImageWidth or pBarcodeWidth would fit each body better, but the preambles would then drift apart. Extracting a helper that returns a RectangleF would remove the duplication altogether, but that changes structure across three methods and is more than a rename should touch. I'll note it as a possible follow-up and keep this change to renaming.

It has to be a complete substitution within each method. In the image routine that covers the two declarations, the log call, the clip rectangle and destRect. In the barcode routine it covers the declarations, both CreateBarcode calls including the int casts, the "image size ... area size" log and the clip rectangle, which is also the draw target. In the line routine it covers the declarations, the log and the FillRectangle call. The other locals (pX, pY, cHeight, image, brush, rect, srcRect) stay as they are. I'm leaving the log format strings untouched, including the image routine's "文本" label, so that log output is identical.

There are no real edge cases because values and evaluation order don't change. The int truncation before CreateBarcode happens at the same points. The order of ResetClip, the Clip assignment, DrawImage and the Dispose calls stays the same. The locals are private to each method, so no callers or other files are affected. The only risk is missing an occurrence, and the compiler catches that immediately because any leftover pWidth2 or pHeight2 would be an undeclared identifier.

A test for this is a regression check, not new coverage. If there is a way to render each element type onto an in-memory bitmap at a fixed DPI, comparing output before and after would confirm pixel equality for an image, a type "1" barcode, a type "2" barcode and a line. Failing that, a clean build plus checking that log lines for a sample print job show the same coordinates and sizes is enough, since the arithmetic is unchanged.